The history row record in the stock movement dialog exposes its underlying movement through a one-letter positional property, `M`. That name says nothing at call sites such as `SelectedMovement.M` in the stock view model, and it makes the documentation references hard to follow. The property should get a descriptive name so the code reads clearly. Behaviour and display must stay exactly as they are.

`MovementRow` wraps a `StockMovement` as the positional parameter `M`. `IsIn` checks `M.Quantity >= 0`, so zero counts as an entry. `TypeLabel` maps `M.Type` to a French label and falls back to `M.Type.ToString()`. The doc comment on `TypeLabel` also points readers to `<see cref="M"/>`. I'm renaming the parameter to `Movement`, which changes the generated property, the deconstruct name and the positional constructor's parameter name. Every read inside the record has to follow, and so does the `cref`, or the doc reference breaks. I'm renaming rather than adding a second, better-named property beside `M`, because a duplicate accessor would keep the noise alive.

Outside the record, `StockViewModel` reads `SelectedMovement.M` before confirming a reversal, so that becomes `SelectedMovement.Movement`. Other references probably exist and still need a look: XAML bindings against paths like `M.Quantity` or `M.Product.Name`, any code that constructs rows with a named argument, and any deconstruction. A binding path that is missed fails silently at runtime, not at compile time, so I'll search the views carefully. A test should pin that `IsIn` stays true for a quantity of 0 and that `TypeLabel` still falls back to the enum name for unmapped types.